In the assay profile dialog, the plugin-specific update service is looked up once, for whichever profile happened to be selected first. After that, every other profile is checked by the first profile's plugin, even when it belongs to a different plugin. Each profile should be checked by its own plugin. Separately, if loading the assay profile list fails, the user gets no explanation. The failure should be reported to the user, and the dialog should still finish loading.

The property that exposes IPluginUpdateReusableDataService uses a null-coalescing lazy cache. It resolves from pluginManager using selectedAssayProfile.PluginKey only the first time it is read, and then returns that instance forever. Its own comment says it is not resolved again when the selection changes. Profiles can come from different plugins, so this cache is the cause of the problem. I will resolve on every access for the current selection's PluginKey. I keep the assignment to the backing field so any other reader of that field still sees the latest instance; that use probably needs a look. The access also assumes selectedAssayProfile is non-null, as it did before.

In the load task, an exception from ActivationStatusService.GetAllAssayProfiles currently escapes. AssayProfileListLoaded and AssayProfileFetched are then never set, and nothing is shown. I will catch the exception, show its message with ShowErrorMessage under AssayProfileViewModel_Error_lbl, and leave the list empty. Both flags still get set, and the next load clears the list and runs again. Tests should cover two things: switching between profiles of different plugins resolves a different service each time, and a throwing load sets the flags and reports the error.